The expedition window works out its success rate and price with its own copy of the rules: ten percent a unit capped at 100, and 100 money a unit. The core, which actually charges for the expedition and rolls its outcome, keeps a separate copy of the same numbers. If either copy changes, the window will show a rate or price the player won't actually get. The window should show exactly what the core will apply.

Right now tagWND_ExpeditionInfo holds eRATE_PER_UNIT and ePRICE_PER_UNIT. UpdateTotals uses them to fill the rate label (Mathf.Min(100, total × 10)) and the price label. The Start handler uses them to pass total × 100 to Notice_CashCheck for notice 10. Meanwhile ANativePlugIn.StartExpedition pays a hard-coded 100 × iTotal, and the return roll compares against Math.Min(100, 10 × iTotal). The two copies agree today, but nothing ties them together. A tweak on one side would quietly desync the preview, the cash check and the real charge.

I'll have the core own the rules. It gets public ExpeditionRate and ExpeditionPrice, and its own StartExpedition and return roll go through them. The window then calls those, and its two constants go away. Copying the constants into a shared place would be simpler, but it still lets the formula itself drift, such as the cap at 100. A function keeps the cap with the rule. The Math.Min moves inside ExpeditionRate, so a large unit count still shows at most 100%. A zero total still shows 0% and 0, and the Start path still skips the notice when the total is zero. The window's doc comment should say the numbers come from the core. A test should check that for several counts, including zero and counts above ten, the labels and the Notice_CashCheck amount match what StartExpedition actually deducts and the cap the roll uses.